The side quest board has no way to show what each quest frame holds. A frame cannot display which quest the user is running, and it cannot choose between the pick, speed-up and open-chest buttons. Each frame should reflect its quest, or offer a pick when it is empty, so the board matches the server's state.

Today the quest frame only refreshes its cost text, using tutorialFixedcost when that is set and m_SpeedUpCost otherwise. It holds pickQuestButton, speedUpButton and openChestButton and a currentUserSideQuest field. Nothing fills these from a quest, so the board menu has no way to tell a frame what it holds. I want one entry point that takes a UserSideQuest, possibly null. It should store the quest, look up the static SideQuest by sideQuestID to show its localizedName, and switch the buttons. With no quest, only pick shows. With an unfinished quest (complete == 0), only speed-up shows. With a finished one, only open-chest shows. A null lookup result should leave the name empty rather than throw.

The name needs a serialized Text reference, so the prefab must get it wired. The board menu should call this for each frame, passing null for frames beyond the uncollected quests. A test should cover the three states and an unknown sideQuestID.